When the updater recreates a view, procedure, trigger or function, it always issues a plain drop first. If the object does not exist yet, as on a fresh database or for a newly introduced object, that drop fails. The update should create such objects without erroring.

For VIEW, PROCEDURE, TRIGGER and FUNCTION, the switch adds an unconditional drop of strObjName to arrAllSql and then relies on the full CREATE script. The comment even admits the drop has no existence check and is included when the object is absent. So the first deployment of any new object, or any run against an empty schema, hits a drop on something missing and probably aborts the batch. I could query the catalog before adding the drop, but that needs a connection and a lookup at script-build time. The simpler fix is to use the database's own DROP ... IF EXISTS for all four types and rewrite the comment to match.

I still need to confirm that the target database version supports IF EXISTS for all four statements. The default branch, which emits no SQL for unknown types, stays as it is. A test should check that each of the four types produces the IF EXISTS form. It should also check that running the update against a database lacking the object succeeds and creates it.